The numeric code in the Complex type is cluttered with casts to double that do nothing, because every System.Math result and operand is already a double. Pow(double) and Pow(Complex) wrap each Math call in (double), which is noise and makes readers wonder whether a float conversion is intended. Redundant casts like these appear elsewhere in the engine too. They should be cleaned up so the code states only the conversions that matter. Results must stay exactly the same.

Both Complex.Pow overloads cast the return values of System.Math.Pow, Atan2, Cos, Sin and Exp to double. These functions already return double, so the casts change nothing, and dropping them leaves every value bit-for-bit the same. I keep the arithmetic as it is. That includes the 0.5f literal in Pow(double). Since exponent is a double, the float widens to double when they multiply, and 0.5 is exact in float, so the literal is odd but harmless. Changing it belongs to a separate change, and I don't want a behavioural question to creep into a cast cleanup.

The same habit shows up in the FFT setup. There, an int result from Convert.ToInt32 is cast to int again, and two statements end with a doubled semicolon. In the constructor, a local m is computed and never used, and I drop it. I also rename test to exponent so the power-of-two rounding is easier to read. In WaveStatistics, (double)-1 becomes plain -1 in the initializers. In the phase-offset calculation, the (double) on LongLength is redundant because the dividend is already double, so the long converts on its own. I keep the other casts in that line. Existing Pow and FFT tests should pass unchanged. If anything needs pinning down, it is that Pow results stay identical for a few real and complex exponents.